The doctor revenue report pulls its expense total from whatever dates sit in the begin/end editors, not from the report's own period. So choosing "today" after editing the dates to a wider range pulls in expenses from outside today. The expense total should cover exactly the period the report shows.

Right now the expense query on t_income_expend_detail filters DateUse against dateEdit_Begin.DateTime and dateEdit_End.DateTime, and the comment above it assumes that in "today" mode the editors still hold the day set at load. That assumption breaks when a user widens the editors (say to all of March) and then ticks check_Today. The report header says today, but expenses for the whole month get summed. The rest of the report already works from beginDate/endDate, so the fix is to filter expenses on those. It keeps the existing DateUse >= and <= bounds and the Type == false condition. Rewriting the editors when "today" is chosen would be another route, but it only hides the mismatch. The computed period is what the report actually represents.

Expenses still ignore branch and doctor, and the count guard for an empty sum stays as it is. The comment needs rewording. A test should insert an expense dated inside the edited range but not today, pick today after editing, print, and check that the preview shows "HÔM NAY", does not contain that amount, and produces no messages.